The coin-payment handling in the player camp view uses misleading names. The value computed as the full-heal repair price minus the coins paid is called as if it were an amount paid, but it is really what is still owed. The parameter and the data-help service variable are also named poorly. Each name should say what its value holds, with no change in behaviour, so the heal logic is easy to read and review.

Today `ProcessCoinPaid` takes `payAmount`, which is the number of coins paid. It stores `GetCurrentFullHpRepairPrice() - payAmount` in a local called `paidAmount`, and then snaps `currentHitPoints` to `maxHitPoints` when `paidAmount <= 1`. The nearby comment already says "remaining price", so the code and comment disagree. A reader checking the threshold could easily think it is about coins paid rather than price left. I'll rename the parameter to `paidCount` and the local to `remainingPrice`, so the condition reads the way the comment explains it. In `GetCurrentPayStreakValue`, `datahelpserv` becomes `dataHelpService` for ordinary casing. A related mediator gets a similar tidy: the `_selectedValue` variable is declared with its initial value instead of being set to zero first.

I'm deliberately keeping the arithmetic, the `<= 1` threshold, the `Mathf.Min` cap, the `> 0` guard and the data writes exactly as they are. This is a readability change, and mixing in a behaviour fix would make it harder to review. Renaming a parameter only matters to callers that use named arguments. I'll check call sites for `payAmount:`, though they probably pass it by position. A test should confirm that nothing changes. When the remaining price is above 1, hit points rise by one, capped at max. When it is 1 or less, they jump to max. A non-positive count leaves hit points alone unless the camp is already within one hit point of max.